After the click-bonus spawner is paused, every bonus shown later also stays on screen and never times out, even when nothing was on screen at the time of the pause. A pause should only hold the objects already showing, until everything is killed. Objects that appear after the pause should expire at the end of their normal lifetime, so a stray pause cannot leave a bonus stuck forever.

Today PauseAll sets a _paused flag, pauses every tween, and Update returns early while the flag is set. The flag is global and stays set until KillAll clears it. So any object spawned after the pause never has its _timeLeft counted down and stays up indefinitely. The pause is a mode of the spawner when it should be a property of the objects on screen at that moment. The better fix is to keep Update running and have PauseAll drop the current objects from _timeLeft with _timeLeft.Clear(). That frees those objects from expiry. A later spawn gets its own lifetime entry and counts down as usual. I remove the flag entirely.

Because paused objects leave _timeLeft, KillAll can no longer find them there. It has to walk _tweens.Keys instead, which assumes every shown object has a tween entry. I still need to check that, and that Hide removes an object from both dictionaries. I am also dropping the SetActive(false) right after Instantiate, but I still need to check whether the show path relies on that. A test should pause with nothing on screen, wait for a bonus, wait 3.1 seconds, and assert that nothing is on screen.